When the result screen is built, the stats animation's Amount is overwritten with the current game score, or with 0 when no GameManager exists. This discards the Amount configured in the inspector. The result panel should keep the configured Amount instead of a build-time snapshot.

Right now the scene setup adds StatsAnim to the result panel with an initializer lambda. That lambda sets Amount to GameManager._obj.GAME_SCORE, or to 0 when GameManager._obj is null. The value is captured when the UI is built, not when the result is shown. Whatever Amount the component carries in the inspector gets replaced. In any setup run without a live GameManager, the amount is forced to 0. Even with a GameManager, the score at build time is probably not the final score.

I'll add StatsAnim with no initializer, so its serialized Amount stands. I'll also update the comment above it so it no longer says the animation counts this game's score up. I'm not moving the score lookup somewhere else in the builder, because that would still be a snapshot. Whether StatsAnim should read the score itself at runtime still needs a look in that component.

A test should pin down that building the result UI leaves StatsAnim.Amount at its configured value, both with and without a GameManager present.